Several iterator helpers in Module1 carry numeric suffixes such as "2" or "3", for example AssignDequeIterator2, AssignListIterator2 and AssignTreeIterator2. The digits mean nothing and make the helpers hard to find and read. The helpers should go by plain descriptive names, and every caller should keep working.

In this file, three [SpecialName] helpers assign a deque, list or tree iterator. Each casts both pointers to the matching const_iterator type, hands them to ogs, olq or okm, and returns the target. Their names end in "2" only to keep them apart from similar helpers elsewhere in Module1. The suffix tells the reader nothing about what the helper does. I plan to drop the suffix and leave the bodies as they are. The three overloads take different parameter types: std.QueueBase.iterator*, std.AvrBase.iterator* and std.AvlBase.iterator*. Because of that, C# overload resolution can still tell them apart without a numeric tag.

The risk is collisions inside the partial class. Other parts of Module1 are gaining AssignListIterator(std.bwj.iterator*) and AssignTreeIterator(std.Tree.iterator*). Those are distinct types, so the new overloads should be fine. Still, I need to confirm that no existing method already has an identical signature. Every call site that uses the old suffixed names must be updated, probably across several files. The real test is that the project compiles without ambiguity errors. Assignment behaviour does not change, but a quick check that an assigned iterator matches its source would guard against a call binding to the wrong overload.